Announcing a received red bag in chat no longer builds because this switch names the red-bag types as RedBagType.WORLD and RedBagType.GUILD, which probably no longer match the enum. World and guild bags must still announce in their own channels.

When a red bag is opened, this code switches on m_aRedBag.RedBagOutInfo.Type. A world bag sends the owner's name plus the localized text to E_ChannelType.ECT_ByWorld, and a guild bag sends it to ECT_ByGuild through SocialLogic.SendMessage. The case labels use all-caps member names. Another call site that is changing with this one already writes RedBagType.Guild, so the enum's member names have probably been settled on a different casing. These labels must follow that casing or the file will not compile.

I am only changing the two labels to World and Guild. The message text, channel arguments and the comment about team bags posting to the world channel all stay as they are. I will not add aliases or a mapping layer, because a rename keeps one spelling in use. Before I finish, I need to check the enum definition and the other RedBagType users in the project for spellings that still differ. A test should confirm that a World bag goes to ECT_ByWorld and a Guild bag goes to ECT_ByGuild, with the same message text as before.